Two spots in the workflow tree handling have unclear local names. The category-removal branch stores its success flag in `result1`, and the selection handler calls its event argument `e4`. Rename these so the code says what it means and is easier to maintain. Behaviour should not change.

When a category node is deleted, the code calls `selectedNode.View.Delete()`. It then asks `WorkflowStore.RemoveCategory` to remove the category and keeps the boolean it returns in `result1`. That flag decides whether workflowData is updated. The name hides its meaning. I'll call it `removed`, which matches the comment that workflowData changes only on success. The numeric suffix suggests there might be other `result` locals nearby, so I'll check that `removed` doesn't clash with anything in that scope.

`OnItemSelected` takes its `RoutedEventArgs` as `e4`, while the usual handler convention is `e`. I'll rename the parameter and its one use, where `e.OriginalSource` is assigned to `WorkflowTree.Tag`. Both renames are local, so calls and event wiring stay the same. What matters is that no other local named `e` exists in that handler. No test should change, because the removal outcome and the Tag assignment behave exactly as before.